The view model carries dead code: a transformation matrix is computed in the Adjusting setter and then thrown away, and two file-copy loops declare a filepath variable they never use. These produce compiler warnings and mislead readers. They should go, with behavior left unchanged.

The Adjusting setter stores the value, raises the property-changed notification, and then calls GetCurrentTransformation into a local newTransformMatrix. Nothing uses that local. The comment beside it admits the result is discarded and that toggling Adjusting only affects whether TransformCommand can execute. In the two loops over GetTempFiles and GetMeshFilesForName, each iteration assigns file.FullName to filepath, but the try blocks build their paths from file.Name instead. All three locals are unused, so I am deleting them along with the misleading comment.

The one thing to check before removing the call is whether GetCurrentTransformation has side effects the setter depends on, such as updating state or raising notifications. If it only computes a matrix, dropping the call is behavior-neutral. A test should pin down that setting Adjusting still raises PropertyChanged for Adjusting, and that the temp-file copy loops still copy the same files to the same destinations.